Every socket and API reply handler in the client compares the response status against a hand-typed "success" string. That literal is repeated across the login, registration, table, settings, purchase and row panels. A single typo or a change in the server's wording would silently break one of these flows. I want one shared, named definition of the success status that every handler checks against, with no change in behaviour.

In LoginPanel there are three login callbacks. They probably cover the Facebook, manual and guest paths, but that still needs a look. Each one parses the last element of the packet's JSONArray into an EventResponse<LoginResponse>. If status equals the literal "success", it copies playerId, username, name and the other fields into UserManager.Instance. The same literal appears in ManualLoginPanel, GuestRegisterPanel, GiftStorePanel, RegisterPanel, TableSelectionPanel, SettingPanel, RequestCashPanel, InAppPurchasePanel, DealerRowObject, GameTypePanelRowObject, AvatarRowObject and LoadingPanel's PreCheckAPI callback. So I'll route every one of these comparisons through a single Constants.Status.Success value.

I'm making it a const string rather than an enum. JsonUtility deserializes status as a plain string, so a const keeps the == comparison byte-identical and needs no parsing step. The value has to stay exactly "success", case and all, or every branch flips to the failure path. Failure branches aren't touched.

While I'm in LoadingPanel, I'll rename DisplayTurnTimer to DisplayLoadingBar, since it drives the loading progress rather than a turn.

A test should feed a handler a reply with status "success" and assert the success branch runs. It should also assert that any other status takes the else path. Finally, I'll search for leftover "success" literals elsewhere.